Two play-mode tests check too little. The scene-start test passes even if the player ends up in the wrong place once movement is enabled. The mute test never proves that music was playing before muting, so a silent game would pass it too. Both need tighter checks.

In SceneTests, the start-sequence test asserts that SceneManager.playermove is false, waits 1.5, and asserts it is true. It then moves on to the door rotation. Nothing checks where the player actually is at that point, so a broken spawn or intro movement would slip through. I will assert, right after playermove turns true, that the Player's z position lies between 0.5 and 2.5. A range is better than an exact value because small timing and frame differences shift the position slightly.

MuteStopsTheGameMusicAndTheListener asserts that GameManager's audio is not playing after sending Mute. That assertion holds trivially if the music never started. Before sending Mute, I will wait 0.2 so the music has had time to start and assert that audio.isPlaying is true. That makes the false after muting mean something. The change stays within the tests.